On a customer's history tab, printing a statement with "All" ticked does not give a statement of all the customer's orders; it is meant to list every order with its total. The charge-only view of the statement grid also needs to list the customer's charges cleanly, and after opening one of those orders and closing it, the customer edit window should come back rather than the customer list.

In llPrintStat_LinkClicked, when chkAll is checked, the code passes null for both the start and end date to pub.cHistoryList.GetHistoryListArrayStatements. That method probably expects real date strings and does not read null as "no limit", so the statement either comes back null, which shows the custNoStat message, or comes back empty. Rather than teach the history list about nulls, I will keep the call shape and, when chkAll is checked, pass the widest range a date picker allows: DateTimePicker.MinimumDateTime and MaximumDateTime. These go through ToShortDateString just like the dtStart and dtEnd values, so the formatting on both paths stays the same.

In one case of the grid setup, the dgvStat columns DatePosted, ROID, CTID and Total sit beside a Vehicle column. The data behind that view probably has no Vehicle field, so I will drop that column and keep the rest unchanged. Whether this is the charge-only case still needs a check.

Elsewhere, the code that shows a form again after a child form closes checks fCustSel before fVehEdit. That order brings back the customer list instead of the customer edit window. fCustEdit has to be checked before fCustSel.

A test should print with All checked and find each order's line and total in the PDF. It should switch to charge-only and expect two rows. Then it should open a row, close the RO history, and assert that the edit form is visible and no errors were logged.